Registering the free-space obstacle open and close handlers with the singleton manager is needlessly verbose, because each handler is wrapped in an explicit delegate construction. I want these registrations to read as plainly as the rest of the cleaned-up code, with no change in behaviour.

Right now the setup method in FreeSpace_obstacles wraps OpenFreeSpace_Obstacles and CloseFreeSpace_Obstacles in new SingletonManager.callBack(...) before passing them to AttachMethod. That wrapper is redundant. AttachMethod probably takes a SingletonManager.callBack, and C# converts a method group to the matching delegate type on its own. Passing the method names directly gives equivalent delegates and the same registration order, so nothing changes at runtime. I am making the same edit in Feature_LabelSeting, and I am dropping other redundant casts elsewhere, so the codebase stays consistent.

One edge case needs a check. If AttachMethod has more than one overload taking different delegate types, the bare method group could become ambiguous. The build would catch that, so a clean compile is the main check. A test should show that both handlers are still invoked by the manager after start-up, just as they were before.